The launcher misbehaves when something fails. If the server data is malformed or has no maps, the error is silently swallowed: no "could not read the server data" message appears and the controls stay disabled. A failed map install leaves the map marked as installing. One bad update entry hides every entry after it. The self-update moves the new exe into the working directory rather than beside the program. A failing public-IP lookup can break start-up. Registry keys and failed image responses are left open. These failures should surface cleanly and leave the app usable.

The worst of these comes from the form's private `Invoke(Action)` wrapper. It calls `base.Invoke(Invoker)` inside a try with a bare `catch (Exception)` that does nothing. That hides the real case it exists for: the form has already gone away. It also hides every exception the action itself throws. The start-up thread probably hands the parsed document to `SortXml` through this wrapper. When the data has no maps, `SortXml` throws, the wrapper eats it, and the catch in the read path never runs. The user never sees "Error: Could not read the server data."

I considered removing the wrapper's catch entirely. That would bring back the crash it was written to prevent. Instead I filter it with `when (!IsHandleCreated)`, so it swallows only when the form's handle is gone and lets the action's own exceptions reach the caller. I'll put a short comment on the filter saying so.

Next is the read path itself. Creating the `XmlDocument`, loading it from the response stream and closing the response all happen before the try. A malformed document therefore throws outside the handler. I'll move those steps inside the try so a load failure gets the same error text and message box. That handler already updates `ProgressBarInfo` through `Invoke`, but it calls `HandleControls(false)` directly. It runs off the UI thread, so that call also has to go through `Invoke`, or the controls may never re-enable.

`RunAsBetaTester` now runs inside that try. An exception from `GetPublicIP` would be reported as unreadable server data, even though the data is fine. That can happen when the check is redirected and no address comes back. The beta check is optional, so I catch the exception there and return, as the method already does for a null IP.

The smaller fixes are independent of each other:
- The install failure path shows "InstallMapFail" but never resets `MapVersion.Parent.Installing`, so the map stays stuck. I'll set it to false at the top of that catch.
- In the loop over `Update` elements, `skip` is probably set when an entry is bad and never cleared. One bad entry then hides all later ones, so I reset it to false for each new `MapVersions`.
- The self-update builds `MoveExe` and the move target from `Directory.GetCurrentDirectory()`. If the program was started from another working directory, the new exe lands in the wrong place and the relaunch fails. Both should use `Path.GetDirectoryName(CurrExePath)`, which is also where the delete and relaunch already point.
- The two registry readers open the WAW key and never close it. Closing it after the read, guarded by the existing null check, is the least intrusive fix.
- `DownloadMapImage` declares its response inside the try, so a failure after `GetResponse` leaks the connection. I'll hoist the variable out and close it in the catch before falling back to `image_not_found`.

The test should pin down the contract of the `Invoke` wrapper. I'll extend the existing start-up test, which already reaches the "could not reach the server" state, and rename it to cover the no-maps case. It calls `SortXml` by reflection with a document of just `<UMM />`, wraps that call in an `Action`, and passes it through the form's private `Invoke(Action)`. It then asserts that an exception comes out and that its base exception is a `NullReferenceException`. That fails under the current blanket catch and passes once only the handle-gone case is swallowed. The test needs `System.Reflection` and `System.Xml` imports. The other fixes are simple enough that I'll rely on review rather than harness tests.